The level test's jump check is fragile. It asserts hard-coded world heights after fixed waits, so whether it passes depends on where the frame falls against the physics steps. It should show, steadily, that a jump clearly rises on screen and the player lands back where it stood.

Right now the test sends Jump, waits 0.3 s and asks for y > 1. It then waits 3 s and asks for y between -1 and 0. Those numbers are tied to the old scene setup, where the player spawned at -0.5. Frames of 1/30 s hold one, two and two physics steps of 0.02 s in turn, counted from the scene's load. So whether the jump lands in a one-step frame, and the ground ray looks again afterwards, depends on timing. I'll step frames until Time.time*30 is a multiple of 3 so the jump starts at a known phase.

I'll also record the standing height and step 90 frames, tracking the highest screen point. Then I assert that the peak is at least 48 pixels above the final screen position and at most Screen.height, so it stays on screen. After that I check grounded and that y is within 0.5 of where it started. Measuring in screen space keeps the assertion about what a player sees. The scene changes to match: the player now starts at -0.1 with mass 2, and the beam launcher moves to 0.9.